Several files in the command controller and gRPC code pull in namespaces they no longer use, which adds compiler noise. Now that a trigger-channel feature is arriving, some names also risk resolving ambiguously. The using directives should be tidied so that every file builds cleanly and only imports what it actually needs.

This file still imports Furion.FriendlyException, Swan.IPACS.Command.Controller.Base, the Logging entities namespace and Swan.IPCAS.Server.Services.Notices. Nothing I rely on here appears to need them, so they only add clutter and widen the set of names the compiler considers. The surrounding work adds trigger handling that uses a database TargetType, SysConfig and TaskTerm alongside the protobuf types with the same names. That makes stray imports more than cosmetic. In other files I'm resolving collisions with explicit aliases rather than fully qualifying every use, which keeps call sites readable.

For this file the fix is just deleting the four unused directives. The remaining ones (AutoMapper, Furion, DatabaseAccessor, caching, DI, logging, the Command, Protobuf, ActionTasks, Terms and the service namespaces) stay unchanged. I still need to confirm nothing here uses a type from the dropped namespaces, such as Oops from FriendlyException or a base controller. The real check is that the whole solution builds without ambiguity errors or new warnings.